The student profile shows wrong financial and activity data. The outstanding balance includes installment rows that were soft-deleted. The financial transactions list repeats each transaction once per installment row the student has, so two transactions and three plan rows give six entries and a count of six. A student with no plan rows sees no transactions at all. On the activities tab, the total counts only active activity items, but the page also lists inactive ones, so the total and the rows disagree. Each transaction should appear once, the balance should ignore deleted installments, and activity totals should match the rows.

The header balance comes from its own scalar query. It sums BillAmount minus PaidAmount minus DiscountAmount over studentinstallmentplan for the student, and IFNULL turns an empty sum into 0. Nothing filters out deleted rows, so a soft-deleted installment still adds to what the student owes. I will add p.IsDeleted = 0 inside the subquery, next to the StudentID condition. The IFNULL fallback keeps working: if every row is deleted, the sum is null and becomes 0. The C# fallback for a null scalar stays as it is.

The transactions count and items queries join FinancialTransactions to studentinstallmentplan on StudentID only. The existing comment already says this repeats each transaction once per plan row, which produces the six-from-two example. The plan is inner-joined on StudentID, so a student with no plan rows loses every transaction. Because the inner join matches on StudentID only, it does not drop transactions that are not linked to any installment, as long as the student has plan rows. The fix is to join the plan on the transaction's own StudentInstallmentID. It should be a left join, so transactions without an installment link still appear. Students should be joined on f.StudentID instead of st.StudentID, so the student filter no longer depends on the plan join matching. I considered dropping the plan join entirely, but the items query uses select *, and the mapping below probably reads plan columns such as amounts or due dates. Keeping the join and correcting its key is the smaller change. The count and items queries must use the same FROM/JOIN text, or paging and TotalCount drift apart again.

One edge case comes with the left join. For a transaction with no installment, every st column is null. Because select * merges same-named columns from the three tables and the reader resolves one of them by name, I still need to check which columns the mapping reads. Any shared name, such as IsDeleted, CreatedAt or StudentID, could now resolve to a null plan column on those rows. Any plan field that is read needs a null check, or it will throw on DBNull. The ordering by f.CreatedAt and the student filters are qualified by table, so they are not affected. I will also rewrite the comment above the count to describe the new join.

For activities, the count query requires sa.IsActive = 1 and si.IsActive = 1, while the items query checks only sa.IsActive. Inactive item rows therefore show up in the page but not in the total, as the existing comment admits. I am adding si.IsActive = 1 to the items query rather than removing it from the count. An inactive item should not show the student as taking part, and the count already reflects that rule. Both queries then share the same WHERE clause, and I will update the comment to say so. The studentId string binding and the 'غير محدد' CASE handling stay unchanged.

This change does not need to touch other files. I should still check whether anything relies on the old inflated transaction count, for example a UI that was hiding duplicate rows.

Tests should pin down the following. A student with one live and one deleted installment gets a balance from the live row only. A student whose installments are all deleted gets 0. Two transactions against a student with three plan rows give a TotalCount of 2 and two items. A transaction with a null StudentInstallmentID is counted and mapped without error. A student with no plan rows still sees their transactions. An activity whose item for the student is inactive is absent from both the count and the page, so TotalCount matches the rows across pages.